Pressing Level Rush on the title screen always goes straight to the rush list, so a new player never sees the Level Rush tutorial that explains what a rush is. The tutorial should appear the first time Level Rush is opened. After that, the button should lead to the rush screen as it does now. Having seen the tutorial has to be saved, so a restart does not bring it back. The tests for the Level Rush menu should cover both the first visit and the later ones. Returning players should not hit an explanation they have already read.

Today MainMenu.OnPressButtonLevelRush sets State.LevelRush and nothing else. The tutorial screen, MenuScreenLevelRushTutorial, exists and has an OnPressStart, but the title button never reaches it. My plan is for the button to choose between State.LevelRush and State.LevelRushTutorial based on a flag. The Red Rush data already carries a seenHellRushHint field, and Red Rush is the rush that is unlocked from the start. Using that field avoids adding a new save field. It is tied to one rush type, so the lookup has to name RedRush explicitly.

The flag gets set in the tutorial screen's OnSetVisible, after the base call, followed by SaveManager.SaveGame() so it survives a restart. The other place to set it would be OnPressStart or the back button, and I reject that. A player who opens the tutorial and backs out should still count as having seen it. Setting the flag when the screen becomes visible handles every way of leaving the screen. The boot setup that builds the menu also needs to give the tutorial's "Text" child real localized text, so the screen isn't blank when tests run.

Existing tests expect one button press to reach the rush screen, and that is no longer true on a fresh save. The shared OpenRushScreen helper should press the button and assert the state is LevelRushTutorial with the tutorial screen active. It should then press back, press Level Rush again, and assert LevelRush before returning _screenLevelRush. That way every test checks the first-visit path, and the existing list and start checks still run against the rush screen.

The unlock test should also cover persistence. After the second visit lists Red Rush and White Rush, it should reset the engine loop and game statics and boot again. One press of Level Rush must then land directly in State.LevelRush, which proves the flag was saved and reloaded and not just kept in memory. I'll rename that test to say the tutorial shows only once.